In the negative-hours path of the amount calculation, the hours value from txtMashmolDay is parsed separately in both the minutes-present and minutes-empty branches. This duplicated logic should be consolidated so both branches share one parse, with no change in the computed amounts.

When txtMashmolDay contains "-", the code strips the minus sign, parses the text into _mashmolHour with double.TryParse, and uses it to build a negative txtAllAmount. Whether txtMashmolmin is empty or not, both branches declare their own _mashmolHour and repeat the identical TryParse call. The parse does not depend on the minutes box at all, so it belongs before that check. I'll declare and parse _mashmolHour once, right inside the "-" block, and let both branches read it.

Behavior should be the same: TryParse still leaves zero on bad input, and the later uses of _mashmolHour (the amount text and allampuntset) are unchanged. I'm not changing the non-negative path or the minutes parse, which still uses double.Parse and may throw on bad input. A test should check that "-3" with and without minutes gives the same amounts as before.